In the handcraft invoice screen, when I pick fees and split them one at a time, then save, only the last split fee is recorded as made out. The earlier ones keep no made-out amount and no invoice flag. Every fee I split before saving should be marked against its own invoice. Otherwise the fee records disagree with the invoices just issued.

Today this block always clears feedtlIDList. Then, for each row of T_CO_FEEDTL, it overwrites the list with that row's FEEDETAIL_ID. Whatever gets saved carries only one id: the last fee processed in the last split. A second split throws away the id from the first one. The comment calls this a single id with no trailing comma, while merge mode sends "id,id,". I will build the list the same way in both modes, appending each FEEDETAIL_ID followed by a comma. I will also keep the list between split calls. I take operInvoiceType 2 to be split mode here, though that is probably worth confirming. In the other modes I still clear the list first, but they will now carry every row's id, comma-terminated, rather than only the last.

A few points still need a look. The save path must accept a comma-separated list in split mode, as it already does for merge. If a split invoice is removed from the screen, the matching id should come out of the list, since otherwise it would still be marked made out. Splitting the same fee twice could add a duplicate id. A test should split two fees in turn, save, and check that each one has its own MAKEOUT_AMT and INVOICEMADE set to 1, with no error messages.